The drill tests set sliders, toggles and selectors by reaching into the Michsky MUIP widget types and poking their internals. This ties the tests to a third-party UI library. Tests should drive these controls through the host's command interface, the same way they already press buttons.

Right now this test grabs the targetCountSlider and spawnDelaySlider widgets through Drill.Widget<SliderManager> and writes mainSlider.value directly. That is the only reason the file imports Michsky.MUIP. The same pattern appears across the other drill tests: CustomToggle.toggleObject.isOn, and HorizontalSelector.NextItem, sometimes inside a while loop or a GetComponentsInChildren search. The button presses already go through host.Execute("press ..."), so the natural fix is to route value entry through a "type <name> <value>" command on the host and drop the MUIP import. The host side probably needs a "type" handler that understands sliders and selectors, and the engineer still needs to confirm that.

For selectors, the old calls step forward with NextItem. The new calls pass an index such as 1, so I have to check that each chosen value matches what the old stepping reached, especially the difficulty loop that ran until Easy.

Toggles become "press". That only works if pressing flips the toggle from its default. So the rail1, rail2 and rail3 toggles must already be on, and enablePenalties off, which I need to verify.

For this test, the existing assertions already pin down the behaviour. With both sliders at 3, manager.targets must be empty shortly after start.